The loop in InstallDisk that clears the old rim walks the spawner pivot's children as plain objects. It then casts each one back to Transform twice to find its DiskPainter and destroy its GameObject. This makes the loop noisy and harder to read. It should iterate children as Transforms directly, with behaviour unchanged.

In InstallDisk, the foreach over DiskSpawnerPivot.transform declares its loop variable as object. Each use then needs an explicit cast: once to look up the DiskPainter removed from Painters, and once to reach the gameObject passed to Destroy. Transform's enumerator yields child Transforms, so typing the loop variable as Transform lets the foreach do that cast once, implicitly, with the same runtime behaviour. I'm keeping the order of removal and destruction as is. The comment explains why the painter must leave Painters before Destroy runs: Destroy is deferred to the end of the frame, and FindObjectsOfType later in the method would still see the old rim's parts.

Destroy is deferred, so the children stay in place while the loop runs and enumeration isn't disturbed. That is the same as now. Nothing else in the file needs to change. A test is hardly needed for a pure readability change. The existing behaviour to keep is that after reinstalling a disk, Painters no longer holds the previous rim's painter.